The raw native struct types, such as ImGuiStorage, ImGuiIO, ImFont, ImGuiSelectionBasicStorage and ImGuiMultiSelectIO, currently sit in the Ellatix.ImGuiApi.Internal.Structures namespace. Because of that, anyone working with the native layout has to reach into an "Internal" namespace, and the name suggests these types are not meant for public use. The structs should live directly in Ellatix.ImGuiApi, next to the rest of the API. Every extension wrapper should keep working against them without any change in behaviour. That includes the storage helpers (Get/Set for int, bool, float and void pointers, the Ref getters, BuildSortByKey and SetAllInt).

Each wrapper in ImGuiStorageExtensions takes an ImGuiStoragePtr and casts it to an Ellatix.ImGuiApi.Internal.Structures.ImGuiStorage pointer before passing it to ImGui.PInvoke. This covers Clear, GetInt and SetInt, the bool, float and void-pointer pairs, the four Ref getters, BuildSortByKey and SetAllInt. The same pattern appears in the IO, font and basic-selection-storage extensions, each casting to its own struct in Internal.Structures. The wrappers do nothing else of note. They convert bool through Bool8, convert Ptr through void*, and reinterpret the returned slot with Unsafe.AsRef.

The struct types are moving out of Internal.Structures into Ellatix.ImGuiApi itself. That means every cast that names the old namespace stops compiling, or worse, points at a type that no longer matches what the PInvoke entry points expect. The fix for this file is mechanical: each cast target becomes Ellatix.ImGuiApi.ImGuiStorage*.

I keep the fully qualified form instead of adding a using directive and writing a bare ImGuiStorage*. The surrounding code qualifies these struct types everywhere, so the cast target stays unambiguous even where other storage-related names are in scope. Switching styles in one file would make it inconsistent with its siblings. The ImFont extensions already use an unqualified ImDrawList* in RenderChar, so short names can work. Still, for the types being relocated here I stay with explicit qualification, matching how each call site already reads.

Behaviour has to stay exactly the same. These are pointer reinterpretations, so the only real risk is around the conversion itself. The explicit conversion from ImGuiStoragePtr to a struct pointer has to target the relocated type. If the operator is still declared against the old namespace, the casts will not resolve, and that operator needs a look. The comments stay as they are. They cover the missing-key default in GetInt, sorted insertion possibly shifting entries in SetInt, dangling refs after a later insert, the 0/1 caveat for GetBoolRef, and the sorted-keys requirement behind BuildSortByKey. None of that depends on where the struct type is declared.

The rest of the work is the same rename everywhere else that names Internal.Structures. That includes ImGuiIOExtensions, ImFontExtensions, ImGuiSelectionBasicStorageExtensions, and the ImGuiMultiSelectIO cast in ApplyRequests. It probably also covers further extension files, the PInvoke declarations, and the Ptr wrapper types. After the move, a search for the old namespace should come back empty. I also need to check that nothing else in Ellatix.ImGuiApi already uses names like ImGuiStorage or ImGuiIO. A clash there would make even the qualified names ambiguous.

A test should confirm that everything compiles and that the storage round-trips still hold:
- SetInt followed by GetInt for the same key returns the stored value.
- GetInt on a missing key returns defaultVal.
- Writing through the ref from GetFloatRef is visible to GetFloat.
- SetAllInt overwrites every entry.
- Clear empties the storage.

A similar smoke test on the IO event methods and ImFont.IsLoaded would catch any wrapper whose cast was missed or now resolves to the wrong type.